The SIOE map 3 (salaries per category) fills its "Sub. Férias Natal" column with whatever pay items have "amil" in their name, which is the family allowance, not the holiday and Christmas subsidies. Real holiday or Christmas subsidy payments (pay item types 3 and 34) are not counted there. Instead they fall into the regular or other supplements columns, so the totals sent to SIOE are wrong. The column should hold exactly the holiday and Christmas subsidies, and those amounts should no longer show up as supplements.

The query that builds the per-category salary rows computes SFN by matching `r.Designacao LIKE '%amil%'` in VencimentosAbonos joined to TabelaRubrica. Both the Regular and Outros sums exclude that same name pattern. So a holiday subsidy rubric such as ND1050, whose name probably has no "amil", goes wherever its TipoAbono sends it. If it is type 1 and not a base-pay code, it becomes a regular supplement. Otherwise it lands in Outros. Nothing in the map puts it in SFN, the column that the map labels "Sub. Férias Natal".

I want to classify by `r.TipoAbono IN (3, 34)` rather than by name. The type is what marks a holiday or Christmas subsidy, and names differ between installations. For the same reason I am not adding another name pattern. The Regular and Outros conditions need the matching exclusion, and it must be `IFNULL(r.TipoAbono, 0) NOT IN (3, 34)`. A bare NOT IN on a NULL type would leave NULL-typed items out of Outros, which they currently reach through `IFNULL(r.TipoAbono, 0) <> 1`. The family-allowance exclusion goes away, so such items now count as regular or other supplements by type. The summary comments on the service method and the DTOMapaDGAEPQuadro31 class should stop mentioning the family allowance.

In the existing test, Eva (-951) and the other employee in "Categoria SIOE Teste" each have an ND10 base-pay line. I will give Eva an ND1050 line of 500, which is type 3. The test should check all three columns together. SFN should be 500, and Total_SuplRemunRegul and Total_OutrosSupl should both stay 0. That shows the subsidy moves into SFN and is not counted twice.